The JSON reader has a misspelled private field, `munericOrValueTerminators`, holding the characters that end a number, boolean or null value. The typo makes the code harder to read and search. It should be renamed to the correct spelling, with the reader's parsing behaviour left exactly as it is.

`JsonReader` keeps a private char array of ',', ']' and '}' under the misspelled name `munericOrValueTerminators`. `ReadDecimal`, `CheckNull` and `ReadBoolean` each pass it to `ReadString` to find where a bare value ends. I am renaming it to `numericOrValueTerminators` and updating those three call sites. The contents of the array and how the methods parse stay the same. Because the field is private, no code outside the class can refer to it. I will still search the file for any other use of the old spelling so the build does not break. I am not renaming it to something broader like "value terminators", because the existing name already says what it holds and a bigger rename would add churn.

This goes with similar naming cleanups elsewhere, such as giving the `SerProperty` member filter and first-member variable clearer names. Since nothing changes functionally, no new test is needed. The existing reader tests for numbers, booleans and null should pass unchanged, and those are what confirm that values still end at a comma or closing bracket.